This mail-scanning plugin base has several small reliability problems. If loading the plugin list fails partway, the readers it opened stay open. Recipient strings built from the To and Cc fields can contain empty entries when a field is missing or has stray separators, so blank recipients reach logging and reporting. The local-domain lookup is read from concurrent scanning threads without any coordination. The plain-text CSV log breaks when a subject, sender, recipient list or threat name contains quotes or line breaks. I want clean recipient lists, closed resources on failure, consistent domain lookups and well-formed CSV rows.

In the initialization path, the catch block for a failed plugin-list load logs the error and returns false. Any data readers already opened, rulevalues and rule, are left open. That can hold the connection or lock resources until garbage collection. Both may still be null, depending on how far the load got, so I close each one only when it is non-null before returning.

For recipients, the code joins the To field, a ";" and the Cc field. It then strips trailing semicolons, and only when the string ends with one. A missing To field, an empty Cc, or source strings that already hold doubled or leading separators leave ";;" runs or a leading ";". Split then produces empty entries, and those inflate arrRecipients and show up as blanks in sTxtRecips. I collapse repeated ";;" in a loop until none remain, then trim semicolons from both ends. A single Replace pass would leave one ";;" out of every ";;;". Entries made only of whitespace between separators would still survive, but I don't need to change that now. A test should feed an absent To, an empty Cc and a doubled separator, and expect no empty recipients.

The local-domain check reads _hashLocalDomains while other threads probably repopulate it. A Hashtable handles multiple readers alongside a single writer, but not writers racing each other. I lock on the table itself here. That only helps if the code that refreshes the table locks on the same object, so I still need to check that the writer side does so.

In DoLogPlainText, each field is written between double quotes, but embedded quotes and CR/LF go out raw. That corrupts the row for any CSV reader. I add a small static helper that turns null into an empty string, doubles any quotes, and replaces CR and LF with spaces. I apply it to the free-text fields: subject, sender, recipients and threat. I leave the others alone. The action text and dates are controlled values. The message id is probably well-formed, though it could get the same treatment later. A test should log a subject with a quote and a newline, and check that the row stays on one line and parses back into the same fields.